The world boss enemy kind is being renamed in the `eEnemyKind` enum, and the `Actor` class still refers to it by its old name in several places. These include the raid/world boss casting check, the target-point lookups that special-case world bosses, and `IsWorldRaidBoss`. Until those references follow the new name, the project will not compile. The wanted outcome is that every world-boss check in `Actor` refers to the renamed member and behaves exactly as before. Targeting and boss detection for world bosses must not regress.

Actor compares `PlayData.CharInfo.eEnemyKind` (or `_playData.CharInfo.eEnemyKind` in `IsWorldRaidBoss`) against `eEnemyKind.EK_BOSS_WORLD` in several places. There is the combined raid/world boss branch that looks at whether `_SPU.StateID` is CASTING or SKILL. There are the four target-point helpers: `GetTargetPoint`, both `GetNearTargetPoint` overloads, and `GetNearTargetPointBySrc`. Each returns or searches `TargetPoint` instead of using the plain position. And there is `IsWorldRaidBoss`. Since the enum member is now named `WorldBoss`, every one of these stops resolving.

The fix is a direct rename at each comparison. I am not adding a helper predicate. `IsWorldRaidBoss` looks like one, but as far as I can see it also covers more than the world boss case, so routing the target-point checks through it could widen their behavior. I'll keep each condition's logic identical and change only the identifier. The `EK_BOSS_RAID` comparison in the combined branch stays untouched, because only the world boss member is being renamed here.

One edge case matters. If the enum's underlying value changed along with the name, any serialized or table-driven data that stores the enemy kind as an integer would now map differently. I should check that the rename kept the same numeric value. Renaming the member in the enum itself, and fixing any other files that use the old name, is part of the same work. A project-wide search for `EK_BOSS_WORLD` should turn up nothing afterwards. Any string-based lookups, such as parsing enum names from data tables or `Enum.Parse` calls, probably need a look too, since the compiler won't flag those.

For tests, the things to pin down are these. An actor whose kind is `WorldBoss` should get `TargetPoint[targetIndex]` back from `GetTargetPoint`. Both `GetNearTargetPoint` overloads and `GetNearTargetPointBySrc` should take the world boss branch for it. `IsWorldRaidBoss` should return true. A normal enemy should keep its existing non-world-boss paths.